Paged metadata searches in the translation memory return the wrong rows when the user sorts them or filters them by creation or modification date. The page is sorted or filtered by itself, so it is not a slice of the sorted, filtered whole result, and the reported total count does not match what the date filter keeps. Several other problems come along with it. A rolled-back bulk insert leaves markup behind. Segments with no stored context, or null segments, break bulk inserts. Source and target variant IDs come back swapped. A failed write quietly reports 0. All of these should behave correctly.

MetadataSearch builds its query with a ROW_NUMBER-style subquery. It currently puts `TOP rowsPerPage` in the outer SELECT and adds `WHERE sub.rownum BETWEEN offset+1 AND offset+rowsPerPage`, so SQL returns one page. Only after that does the code call SortSearchedData on that list. The date conditions (flag7, flag8) are probably applied in memory as well. So with a sort selection or a date range, each page is sorted or filtered by itself. Page one of "creatorIncreasing" holds whichever rows the database listed first, not the alphabetically first ones. A date filter can also leave a page short even though later rows match.

I could push the sort and the date range into SQL. But sorting is already done in memory by SortSearchedData, and the sibling wrapper has the same shape with LIMIT/OFFSET. Moving the sort keys into two SQL dialects is more work and more risk than this needs. I'll take a narrower route. I compute pageAfterSorting from a non-empty sortSelection or either date flag. When it is true I drop TOP and the rownum window and fetch everything. Then I sort, and only after sorting do I Skip(offset).Take(rowsPerPage). Without a sort or date range, paging stays in SQL as it is now. When rowsPerPage is 0, no TOP or window is emitted either way. When a date range is set I also set LastFullCount to the count after filtering, so the total the caller sees matches what the filter keeps. The cost is reading the full result for such searches, which I accept for correctness. An offset beyond the end simply gives an empty page.

The other wrapper needs the same change, and it gets the same pageAfterSorting flag and post-sort paging. The rest of its fixes need to match this file too.

The smaller fixes here follow from how bulk inserts and suggestions are built. RollBackTransaction clears BulkInsertSegments and BulkInsertTranslations but not BulkInsertMarkup. So markup collected before a rollback can leak into the next DoBulkInserts, and I clear it too. The context lookup currently skips any row whose context column is null, so an existing segment with no context looks like no match. I will treat a null context as an empty SegmentContext instead. The bulk segment lookup and the hash-matching loop call Trim() on segments[i], which fails for a null entry. I guard both.

In the two suggestion-reading loops, item and item2 are added for every row read. The key/value list they must line up with is filled only inside a condition (num == 100 in one loop, num7 >= num4 in the other). I'll move the adds inside those conditions so the parallel lists stay in step. When building the two TranslationUnitVariant items, the target-language variant gets key3 and the source variant gets key4. That looks swapped against the source and target IDs read for them, and the sibling wrapper has the same swap with sourceID and targetID. I'll give each variant its own language's ID. Finally, the catch that sets num to 0 hides database errors as "nothing written." I'll rethrow instead. Callers that relied on getting 0 still need a look.

Tests should pin down several behaviours. A paged search sorted by creator should return the first creators in order across the whole set. A date-filtered page should return only matching rows, with LastFullCount equal to the number that match. After a rolled-back bulk insert with markup, a committed bulk insert should produce a clean, suggestible translation with no stray markup. A later upload should find a segment that has no context.